The level tests for versus matches check only that players and a bot spawn and that player numbers are right. They never check that characters get the teams the match asks for, that a player shows their cape, or that a bot is tinted with its slot colour. The test where a player moves, rolls and attacks also never tries defending with the katana. I want the versus spawn test to cover team assignment and appearance, and the input test to cover the defend action, so regressions there get caught.

Today VersusMatchSpawnsPlayersAndBot starts a Dojo score match with two players and one bot. It checks the scene, the three living characters, which slots are active, that player 1's playerNumber is 1, and that player 0 has a melee weapon. Nothing checks teams or looks. I plan to pass per-slot team values to StartMatch, probably one per character slot, as 0, 1, 1, 0. Then I assert that Player (0), Player (1) and Bot (2) have teamNumber 0, 1 and 1. Bot (3) stays inactive, so its value should not matter. The playerNumber check adds little next to this, so I drop it.

For appearance, I assert that Player (1).playerCape is active. I also read the bot's mesh through a MaterialPropertyBlock and compare its "_CColor" with GameData.GetColor (2). A property block is the right place to read it, because the colour is probably set per renderer rather than on a shared material, which a material read would miss. That check ties the colour to the slot index.

The movement test gets a name that covers defending. After the attack finishes and the katana is back under meleeWeaponHolder, I run 0.3 s first, probably to clear any cooldown after the attack. Then I press "Defend" and step once. I assert the state is defend and katana.isDefending is true. I then require the character to return to stand within 1 s with isDefending false, so the defence is shown to end on its own without a release. Both tests still finish by asserting that no errors were logged. This file needs no production changes of its own. Whether StartMatch already accepts the team arguments still needs checking in the shared test helper.